The map-showing handlers in this form hard-code bare numbers for the well-residual kriging type and for map numbers (2, 7, 8, 5, 9). Readers cannot tell which kriging mode or which map each number means, and the values can drift from the rest of the project. Wanted: the same behaviour, written with the project's named values so the code explains itself.

Right now one button handler sets se.WellResKrigingType to 2, then picks mapnr 7 for type 2 or 8 for type 3. Because the type is always set to 2 just before the check, the button always shows map 7, as the comment says. The residual-workflow handler starts with mapnr 5. The gridded-XYZ path sets se.MapType to 9. None of these literals say what they stand for. The project probably already has a Constants class with names for the ordinary kriging type and the map ids: zdev-well, z-well, z, and generic XYZ. So I only need to swap the literals for those names. I keep the branching and the comments. The kriging-type comparisons still govern flow, so I want the same value in every place.

I leave the comparison against 3 as a literal for now. I have not confirmed that there is a named value for that kriging type, so that still needs a look. Before the swap I must confirm that each constant has exactly the old value: 2, 7, 8, 5 and 9. Otherwise this quietly changes which map opens. A test should check that the well-tied button still calls showMap with map 7, the residual-workflow button with map 5, and that the grid path sets MapType to 9.